The network room manager names its singletons with full namespace paths, such as Singleton<Torrolin.Works.MainManager>, while most of the codebase uses the short form. This makes the disconnect, server-connect and scene-change handlers noisy and inconsistent with nearby code, such as the title screen, which is being tidied the same way. The references to MainManager, QueueManager and StatsManager should use the short type names. Behaviour must stay exactly the same.

In SRBTNetworkRoomManager, three handlers spell out the full namespace on every singleton lookup. The client-disconnect handler does it for MainManager four times: it closes hub screens, un-readies the local lobby display, and calls the timed-out connection. OnServerConnect does it for QueueManager in the hosting check. ServerChangeScene does it for StatsManager before saving stats. The qualifications change nothing at runtime. They only make these lines read differently from the rest of the project, which already writes Singleton<MainManager> and similar.

I'll drop the Torrolin.Works prefix at each of these call sites and leave the logic as it is. The ready-up condition, the hub countdown and active-hosting gate, and the stats save all stay as they are. For the short names to resolve, the file has to import Torrolin.Works. I still need to check that the using directive is there, and add it if it isn't. I also need to confirm that no other type named MainManager, QueueManager or StatsManager is in scope, for example in the global namespace. The full qualification may have been there to avoid such a clash, and an ambiguous name would fail to compile or could bind to the wrong type. There is nothing new to test here because behaviour doesn't change. The main check is that the project still compiles and that the existing tests still build and pass against these types.